The integration tests for buying in the shop and unlocking a crate are unreliable. They check the player's gold, gems and crate state the moment the buy or unlock button is tapped. Those updates probably arrive a little later, so the checks can fail even when the feature works. The crate check also reads the test server's record rather than what the game itself believes. The tests should wait a short, bounded time for the expected state on the client before failing. The fresh-session helper should only reset what a new process really resets.

Right now the purchase test taps "buyButton" on the tactic and shop popups and at once asserts exact values of Global.User.SoftCurrency and HardCurrency. For the gem-for-gold pack it compares a tuple of both. The crate test taps "unlockButton" and at once asserts that the server-side crate dictionary has "unlocking" set. Nothing runs the player loop between the tap and the check. If the purchase or unlock goes through a request and a callback, which seems likely given the ServerGems helper, the client values have not changed yet. The result depends on timing.

I'll turn each of these into a Player.RunUntil with a 2-second limit, wrapped in Assert.True. That lets frames advance until the condition holds, and it still fails clearly if it never does. A fixed RunSeconds, which the test already uses elsewhere, would either waste time or still be too short. Polling stops as soon as the state matches. For the unlock I'll poll Global.User.Rewards[0].IsUnlocking instead of the server's crate record. What matters is that the client sees the crate unlocking, because the next assertion checks the on-screen "unlockTimeRemainingText". I'll keep the crate lookup, since the test probably still uses it afterwards to back-date the unlock time. The assertions that follow, on tactic XP, Amount, the reveal, and ServerGems equal to 460, stay as they are. They should hold once the currency has settled.

In NewSession I'll stop clearing RoosterManager.roosters. The helper is meant to mimic a fresh process. The comment says the store initialises once per process and that a static Session doesn't reset. Clearing that list appears to be extra state the helper shouldn't touch, or state that is now handled elsewhere. I still need to check that no test depends on the list being empty, and I'll reword the comment to drop the new-item badges note.

The tests should pin down the final state, not when it arrives. Gold drops by exactly the price. Gems land on 20, then gold plus 1000 with 460 gems. The first reward reports unlocking. Every one of these must fail, rather than hang, if the update never comes within 2 seconds.